Entering a level, length or force in the sheet-pile, hydraulic, load, project and results screens can fail because UnitsNet does not hold NaN, and NaN is what these setters fall back to. A rejected or unreadable entry should leave the previous value in place and not break editing.

The ZTop setter passes Length.FromMeters(double.NaN) to SetPropertyNew as its fallback. According to the old comment, this is the value stored when the text cannot be parsed. UnitsNet quantities do not hold NaN. The argument is built eagerly on every assignment, so the failure probably happens on every edit, not only on bad input. Even if it did not, a NaN level would spread into the data-changed recalculation. I considered a different sentinel, such as zero, but zero is a meaningful level and would silently change the model.

The cleanest fallback is the current field itself, _zTop. A rejected entry then keeps the level as it was. The validator still gets x.Meters, and the message is still sent. The same pattern exists in Zw, DeltaE (twice), Z (three times), LFree, LEmbedded, Z2, and in FtSer and Fed, which use Force.FromKilonewtons(double.NaN). All of them need the same fix. In the Project view model, the old DeltaE comment wrongly says DeltaF and should be rewritten. Tests should check two things: that an unparsable or invalid entry leaves the property unchanged and throws nothing, and that a valid entry in another unit is stored and checked in meters.